Callers have to spell out `allowOffline` on every `GetAsync` call, even when they want no offline copy. New page-reading call sites also need `JsonOptionsMode` values for browser and server-prerender reads. Those values must deserialize like a normal page instead of falling through to no options.

Today `GetOptions` maps `Page` to `_pageOptions`, `MinimalPage` to `_minimalPageOptions` and `Default` to `_options`. Anything else hits the discard and returns null. Once the enum gains `Wasm` and `Server`, a caller passing either one would silently get null options, which probably means plain default deserialization rather than the page settings. I fold both into the `Page` arm with an `or` pattern, so they share `_pageOptions`. A separate options instance would add nothing for now, and the names still let callers say where a read happens.

`GetAsync` currently requires `allowOffline`. New callers such as the job list base just want a route, so I give it a default of false in both the class and `IApiRequestService`, keeping the two signatures in step. The interface's parameter is named `options` while the class uses `mode`. That is worth a look for named-argument callers. Tests should check that `Wasm` and `Server` resolve to the same instance as `Page`, that `None` still yields null, and that an omitted `allowOffline` behaves like false.